The data-access code that loads and saves the list of PRODIS data items no longer builds cleanly: its `ProdisManager` calls may not resolve unambiguously to the intended class. The project needs to compile again while reading and writing PRODIS data exactly as before.

Today the loader walks `nodeLista.ChildNodes`. For each node it creates a `ProdisData` and fills it with `ProdisManager.LoadProdisData` before adding it to `lista`. The saver calls `ProdisManager.SaveProdisData` once per item under `nodeLista`. Both calls use the bare name. Across the project, using directives are being trimmed and references reworked, and the V7 structure code now writes `PRODIS.ProdisManager`. So the bare name here is probably unresolved or ambiguous with another `ProdisManager` in scope.

I could add a namespace import. That might pull in other clashing names, though. Fully qualifying the two call sites as `Applicazione.PRODIS.ProdisManager` is narrower and states exactly which class is meant. The behaviour stays the same: same arguments and same loop. Other bare `ProdisManager` uses elsewhere still need a look.

A test should save a list, then load it back and get the same count and contents. It should also check that an empty list round-trips.